The search column code is hard to follow because several local names say the wrong thing. In the panel setup, the variable called `list` holds the "Results" backing, not the list, and it sits next to the real `_list`. In the special-button placement and restore code, `listRect` is really the search row that holds the field and the special buttons. The row's `LayoutElement` is named for width but only fixes height. I want names and comments that match what each thing is, so later layout work doesn't misread them. Nothing on screen should change.

The panel setup creates a GameObject named "Results" and keeps its transform in a local called `list`. That rect is the flat backing. It is stretched over the column, and its vertical offsets are copied from the remembered stock rect of `m_tagListScrollRect`. Right after that, a second GameObject named "List" is created and stored in `_instance._list`, and it is parented under the local `list`. The message label, the footer label and the scrollbar are also added to that same local. So the name `list` points to the parent of the list, and it differs from the field `_list` by only an underscore. Anyone reading `AddLabel(list, ...)` would expect the message to sit inside the list content. It does not. It is a sibling of the content inside the backing. I'll rename the local `backingRect`, after the role the comment above it already describes.

`PlaceSpecialButtons` and the restore method have the same kind of problem. They take `m_specialButtonsContainer`, go up to its parent and call that `listRect`. That parent is the stock row holding the search field and the special buttons. The restore path proves it: it reparents `m_searchField` into that rect and calls `SetAsFirstSibling`, with the comment "the search box first". The name `searchRow` fits that role. It also lets the guard comment in `PlaceSpecialButtons` say what it actually checks. Today the comment says the special buttons row must be a sibling of the panel. The condition, however, compares the parent's parent to `_column.parent`, so the sibling is the search row.

In the row builder, the `LayoutElement` is called `autoWidth`. It only sets `minHeight` and `preferredHeight` to `RowHeight`, which the comment ties to the count in `Show`. `rowSize` describes it without claiming anything about width.

I'm choosing to rename rather than restructure. One option is to split the backing construction into its own helper so the local disappears. Another is to rename the field `_list` to avoid the near-collision. Either would touch more code, including every use of `_list` in row creation. The confusion is local, so renaming the locals is the smallest change that removes it. The field keeps its name because it really is the list content.

There is no behavioral edge here, but I need to keep every use in step. The backing is used in `SetParent` for the content, both `AddLabel` calls and `AddScrollbar`. The search row appears in `Remember`, `Restore`, the four guarded writes to anchors, pivot, position and size, the `HorizontalLayoutGroup` spacing lookup, `SetParent` and `MarkLayoutForRebuild`. If I miss one, the build fails instead of silently changing behavior. The GameObject names "Results" and "List" stay as they are, since something may look them up by name. The same cleanup pass also fixes similar names in other files: a heading rect, the across/normal pair in the pin marker, and the top corners in the pin panel.

Since nothing should change at runtime, a test should pin down the structure rather than new behavior. After setup, "Results" should sit under the column and hold "List", "Message", "Footer" and the scrollbar as children. After `PlaceSpecialButtons` and then restore, the search row's rect should match its remembered stock values, and the search field should be its first child again. Running these before and after the renames should give the same result.